Refreshing the pinned-files tree twice in a row misbehaves. The waiter from the first run can still be running when a second refresh starts, and it may clear the in-progress state while the new run is working. A failure in the earlier run, such as the pinning listing throwing partway through, also stops the next refresh from running at all. Progress from a second refresh does not restart from zero. When more items come back than were estimated, the percentage can exceed 100.

Each refresh should run on its own, start its progress over, and stay within 0–100.

Refresh cancels the old token source and calls WaitForRefresh on the crawling tasks. It then fills RootItem, resets the counters and starts new crawlers. It also fires off a Task.Run that calls WaitForRefresh again, and it keeps no reference to that task. That waiter is probably what ends the run and clears InProgress. Because nothing holds it, a new Refresh never waits on it. The old waiter can therefore finish after the new run has set InProgress and clear it.

There is a second problem. If a crawler faulted, for example because the listing threw an IOException after one file, WaitForRefresh rethrows an AggregateException inside Refresh. The new refresh then never starts. Progress is also never reset to 0, so the next run's notifications pick up from the old value. The percentage is cast straight to byte, which assumes _processedItems never exceeds _totalItemCount. That only holds if EstimatedCount does not undercount.

My plan is to store the waiter in a field. Before starting a new run, Refresh waits on the waiter and then on the crawlers, so both are finished before anything is reset. I catch an AggregateException there and log it as a warning, not rethrow it. The failure has already been reported to whoever waited on that run, and it should not block this one. After that I clear _tasks and the waiter field, and set ProgressOfRefresh to 0 next to the counter reset. I clamp the computed percentage with Math.Min at 100. I prefer this to trusting EstimatedCount, because the estimate can undercount.

Tests should cover three things. A second refresh should report progress strictly between 0 and 100. A listing that throws should make WaitForRefresh throw an AggregateException. A following refresh should still complete and show the correct file size.